Objects saved as XML elements, written by SaveObjectToNode with includeType false, have no matching way to be read back. The element's name can be anything, so ordinary deserialization against the type's default root fails. We need to load such elements as typed objects, with a missing element giving the default.

The helper class can already write an object into an XML node through SaveObjectToNode. When includeType is false, the element carries no reliable root name, and I have nothing that reads it back. A plain XmlSerializer for T expects T's default root name and namespace, so it rejects an element named anything else. The existing CreateSerializer takes a root override, so I build one from the element's own LocalName and NamespaceURI. That makes the serializer accept whatever the element is called. Reading straight from the node with an XmlNodeReader avoids turning the element into a string and parsing it again.

A null element returns default(T), which matches how callers probably treat optional settings. Extra types pass through for polymorphic members. A test should round-trip an object saved under an arbitrary element name, including one in a namespace, and check that null gives the default.